When a player declines the relive offer, the game records the loss, but the caller never gets a reply to its cancel-relive request. The loss screen and settlement flow waiting on that answer don't proceed reliably. Cancelling relive should report success back like other handled requests.

In the request dispatch switch, most cases hand msgid and attr to a model handler, which is probably where the response gets sent. CancelRelive is different. It only calls mStageModel.OnGameLose() and breaks, so no Response message goes out for that msgid. Whoever sent the request, probably the relive panel's cancel button, waits on a reply that never comes. I could thread msgid and attr into OnGameLose, but that method likely has other callers that have no request to answer. Instead I'll answer right in the switch. After OnGameLose runs, I set "success" to true on attr and call Visitor.processMessage with MessageType.Response, msgid, evt and attr.

I need to check that attr is never null for this event, since Add would throw otherwise. I also need to confirm that "success" is the key listeners read. A test should cancel relive on a running stage and check two things: a response arrives with success true, and the stage ends up lost.